Long batch operations are slowed down by the loading window's progress updates. Right now the window processes its events on every single step, and that costs far more than the step itself. The progress bar and Cancel button must stay responsive, but without that overhead.

Right now UpdateAndIncrement calls prgLoading.PerformStep and then Application.DoEvents on every call, before returning !Canceled. When there are many cheap steps, DoEvents dominates the run time, because pumping the whole message queue is much heavier than advancing the bar. One option is to pump every Nth step, but step cost varies, so a fixed count is either too slow or too unresponsive. A time gate is better: I keep a Stopwatch field, sinceEvents, and call DoEvents only when it is null, which covers the first step, or when at least 40 ms have elapsed. Then I restart it. A pause of about 40 ms is still imperceptible for Cancel and repainting.

There are edge cases. PerformStep still runs on every call, so the bar's value stays accurate even when the screen lags slightly. Canceled is still checked on every step, but it can only flip during DoEvents, so a cancel is noticed at most about one interval late. The field is never reset, so I should check whether this form instance is reused for a second run. If it is, the first step of that run may skip pumping. A test should pin two things down: the first call pumps events, and a Cancel pressed between pumps is reported on the next pumped step.